In the handler for the generic radio response, a local that is fed into and returned by `DeviceUtilities.ReadDataPacket` is named as if it were a position in the `resp` buffer. It probably holds a running checksum instead. That misleads anyone reading or extending the parsing. The local should be named for what it actually carries, and the response handling should behave exactly as it does now.

Right now `currInd` starts at 0. It is passed into `ReadDataPacket(spZEN, resp, currInd, 50)` twice, each time taking the returned value, and once more after `rollValue` is computed. Nothing else uses it. The fields are read from `resp` at fixed positions: bytes 1–3 for `devCode` and bytes 8–9 for `rollValue`. The comment also says the last read does not affect values already taken. So the number never steers indexing into `resp`, and "index" is the wrong reading of it. It is most likely a checksum that `ReadDataPacket` accumulates across calls. I still need to confirm that against the helper's signature and body before settling on the name.

This is a pure rename of a local. All three call sites and the declaration must change together or the code won't compile. Results must stay identical. I won't touch `ReadDataPacket` or its parameter name here, though it may deserve the same clarification later. A test should replay a fixed generic-response byte stream and pin the parsed `devCode`, `rollValue` and encoder bytes, to prove nothing shifted.